When a new game is started from the team-selection screen and creating the game fails, the screen still switches to the game view as if everything worked. This leaves the player in an unusable game. When creation fails, the player should stay on the team-selection screen. The game view should open only after the new game has actually been created.

The DoWork handler runs NouvellePartie_SVC.ValiderLeChoixDeLEquipe inside a try/catch. The catch logs the exception through Monitoring.Exception and then swallows it. To the BackgroundWorker the work therefore always looks successful. The completed handler hides the progress display, re-enables the main grid and calls change_design_to_game(true) every time, and the comment in the worker says this outright. So a failed creation still drops the player into the game view.

I want the failure to reach the completed handler, so I keep the logging and rethrow with a bare throw, which preserves the stack trace. BackgroundWorker catches exceptions from DoWork and exposes them as e.Error in RunWorkerCompleted. The completed handler can then check e.Error == null before calling change_design_to_game. I could add a success flag field instead, but e.Error is the built-in channel and needs no extra state. Hiding the progress display and re-enabling the grid still happen on failure, so the user is not stuck behind an overlay. The comment needs updating to match. A test should pin down both paths: forcing ValiderLeChoixDeLEquipe to throw should log the error and leave the view unchanged, and a normal run should still switch to the game view.